Several wrapper methods in the KGnFlujoBD service client are harder to read than they need to be. They copy service results into throwaway local variables before returning them, and they create a helper object only to read its channel. I want these methods simplified so the calling flow is easier to follow. Behaviour, return values and error handling must stay exactly the same.

The wrappers around the `com` channel each follow the same noisy pattern. The data request stores `com.AS_DataRequest(ProviderName, pDataIn)` in a local `val` and returns it, both on the normal path and on the retry after `InicializaServer()` in the `CommunicationException` handler. `GenerarRMT` does the same with `result`. In the generic call, `arrIN` and `pStError` are declared with default values that are immediately overwritten, and `arrIN` is just a copy of `pDI`. The channel setup builds a `kdn` instance named `discovery_wcf` only to read its `Channel`. None of these locals are used for anything else, so I can return the call results directly, pass `pDI` straight to `com.Generic`, and assign `new kdn(valueA, valueB).Channel` to `com`.

I keep `arrOUT` because it is the out argument, and it is copied into `pDataOUT` before returning. The order matters: the channel is still aborted before the new `kdn` is created, and an exception thrown inside the returned call still reaches the same catch blocks. The `kdn` object was never kept past the assignment, so dropping its name should not change its lifetime. That deserves a quick look if `kdn` relies on being referenced, for example from an event handler. No other files need to change. Existing tests of the retry path, the out-parameter flow and the status code should keep passing unchanged.